The settings menu button on the bookshelf screen only sends a selection event, and users get no way to reach the user guide from it. Clicking that button should also open the user guide as a modal window, so help is reachable from the bookshelf settings menu.

Right now metroButton1_Click passes the clicked button's text to sendSelectionAtMenuSettingEvent and does nothing else. The user guide form, frmUserGuild, is never opened from here. I'll keep the selection event as it is, since other subscribers probably rely on it. After that call I'll open frmUserGuild with ShowDialog, so it is modal and the bookshelf can't be used until the guide is closed. Opening it modelessly with Show would let several copies stack up on repeated clicks.

The project is also moving from a MasterServices namespace import to a static import of a MasterServices class, so this file's using line has to match to keep compiling. The duplicate System.Linq using is harmless and I'll leave it. A test should check that clicking still raises the selection event with the button's text, and that a single modal guide window opens afterwards.